Under Mono, read-only flag columns backed by integer database fields, such as tinyint(4), show no checkbox in the grid. Mono only draws a checkbox for boolean values and appears to skip the formatting that should convert them. These flags should show as ticked or unticked, as they already do on .NET.

The method that adds a checkbox column sets DataPropertyName to the database field, sets ReadOnly from wijzigbaar, and hooks the VlagAlsVinkje CellFormatting handler. On .NET that handler presumably turns the integer into a check state. Mono only paints a checkbox when the bound value is really a bool, and it skips CellFormatting, so a tinyint flag gets no checkbox. Changing the handler won't help, because it never runs. The fix has to happen at the data level: when the grid's DataSource is a DataTable and the column is not bool, I add a computed boolean column named dataPropertyName + "Vinkje" with the expression IsNull([field], 0) <> 0 and bind the grid column to that.

I do this only for read-only columns, since an expression column cannot be written back. Editable flags still bind to the raw field. I check first whether the computed column already exists, so adding the column twice is harmless. If DataSource is not a DataTable, for example a DataView or BindingSource, nothing changes, and that case may need a look later. NULL values come out as false. A test should bind a DataTable with an integer flag holding 0, 1 and NULL, and check that the bound property name and the resulting booleans are right.